The hit handler on the attacker uses an unclear local name, clia, for the Battler it has just struck, and nearby scripts use similar unclear names. That makes the hit logic hard to follow for anyone reading or reviewing it. Rename these locals to descriptive names so the code reads plainly. Combat behaviour must stay exactly the same.

In OnTriggerStay, the Attacker takes the Battler component from the collider and keeps it in a local called clia. It returns early in three cases: the component is missing, the tags match (meaning the two are allies), or CheckLog with interval turns the hit away. Otherwise it plays the "fire5" sound and applies HitStop(stop). It then calls DamageWork with the blow vector, flipping x when myLive.Dir is true. If myLive exists it also calls FeedBack(stop) on the owner. The name clia says nothing about its role; the object is the target of the hit, so I rename it to target.

This is a pure rename of one local, so no other file depends on it. I do not touch the collider parameter kore, the field names, or any calls. Renaming kore would be a separate decision and is not needed to make the handler readable. I am applying the same kind of rename to unclear locals in other scripts that change with this one.

Since behaviour should not change, the existing hit behaviour should still hold afterwards. Allies must not be hit, repeat hits must be refused within the interval, and knockback must be mirrored when facing left. Compiling is the main check.